Rows whose CHALAN value is empty should show "UNKNOWN" in the report data, but the fill-in depends on whatever column `cindex` points to, not on CHALAN itself. Blank CHALAN values can stay blank, and non-blank ones can get replaced. The default should follow the CHALAN column.

Inside the row/column loop, the check reads `ItemArray.GetValue(cindex)` and only then asks whether the table has a CHALAN column. So the emptiness test runs on an arbitrary index, which is probably not CHALAN. If the table lacks CHALAN, `cindex` may still be read even though nothing will be written. The block also calls `ItemArray.SetValue(strBar, 3)`. `ItemArray` returns a copy of the row's values, so that call never changes the row. Writing `oDR["CHALAN"]` already does the real update.

I'll check `Columns.Contains("CHALAN")` first and then read `Rows[i]["CHALAN"]` by name, so the test and the write hit the same column. I'll drop the dead `SetValue` call. A DBNull converts to "" and counts as empty. A test should cover three cases: a blank CHALAN becomes UNKNOWN while an unrelated blank column stays blank, a filled CHALAN is left alone, and a table with no CHALAN column doesn't throw.